The btp_IsAssignable entry point for InputConsoleTerminal is the one place in this wrapper that lets a managed exception escape to the native caller. A failed argument conversion is never reported to the host. It should report the failure and return an error code, as the other entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is an Aspose.TeX.IO.InputConsoleTerminal. It has no try block around that call. If the conversion throws, the exception goes straight across the native boundary, and ExchangeHost never learns about it. The other entry points in these wrappers, and the same method in the sibling wrappers I'm updating alongside this one (InputZipDirectory, InputWorkingDirectory, the terminal interfaces), follow one convention, and this method should use it too.

I'll keep the 1/0 result and wrap the call. A PyInterruptContextException returns -1 without reporting, because it is an interrupt signal rather than a real error. Any other exception is passed to ExchangeHost.ReportException and also returns -1. The callers need to treat -1 as distinct from 0; that still needs a check. A test should pass a handle that fails conversion and confirm that -1 comes back and the exception is reported. It should also confirm that valid handles still give 1 or 0.